The profile manager in SysPfMgr crashes when it runs under Mono. Each time it writes or updates the profile file, it gives Everyone full control of that file through Windows ACLs. Mono does not support those ACL calls and throws PlatformNotSupportedException, so saving a profile fails on non-Windows hosts. The save should work the same way under Mono: the file gets written and the operation reports its normal result. On Windows the extra permissions should still be granted. On other platforms it is fine for the file to keep its default rights. The software profile manager has the same problem.

In SysPfMgr, the code that touches _strFilePath follows one pattern in several places: the constructor path near the top and four methods that end with return bRes. After the file is written, if File.Exists(_strFilePath), it builds a FileInfo, gets its FileSecurity, adds a FileSystemAccessRule that grants the World SID FileSystemRights.FullControl, and calls SetAccessControl. On Mono, GetAccessControl and SetAccessControl throw PlatformNotSupportedException. The exception escapes the method before return bRes. A save that did succeed on disk then surfaces as a crash.

The most direct fix is to wrap each ACL block in a try and catch only PlatformNotSupportedException. I considered two alternatives. The first is a runtime platform check before the block. That would mean deciding which runtimes support ACLs, when the runtime already tells us by throwing. The second is a shared helper for the five copies. That would be tidier, but I want this change to stay minimal and to match the identical treatment going into SysSwMgr, where the same blocks grant FileSystemRights.Read instead. Catching broadly, for example Exception, would be wrong. A real UnauthorizedAccessException on Windows should still surface, just as it does today. The inline comment records why the catch is empty: on Mono the file keeps its default rights.

Some edge cases need care. The File.Exists guard stays unchanged, so a missing file still skips the block entirely. If the exception fires inside SetAccessControl after GetAccessControl succeeded, nothing is partially applied in a way we rely on. bRes is computed before this block, so it reaches the caller unchanged. Under Mono, files may then not be writable by other users the way they are on Windows. That is accepted here rather than solved with chmod-style calls. There are probably more ACL sites in other managers, and those still need a look.

A test should run the save and update paths on Mono and assert two things: no exception propagates, and the return value matches what the write reported. On Windows, a test should confirm that the World SID still gets FullControl on the profile file after each of these operations.